The exam lookup helpers in StudyPlanner.Utils.Helpers each store the repository result in a throwaway `sqlResult` local and then return it. This adds noise without adding meaning. Tidy these methods so they return the repository result directly, with no change in behavior.

Today the method that fetches exams between two dates logs the start value and its Ticks. It then awaits ExamRepository.GetExamsBetween(start_dt, end) into a local named sqlResult and returns that local. The next-exam method takes DateTime.UtcNow as its start, awaits ExamRepository.GetNextExam(start) into sqlResult, and returns it too. The local does nothing: it is never inspected or changed before the return. The name also suggests raw SQL handling that this helper doesn't do.

I'll return the awaited call directly in both places. I'm keeping the await rather than returning the Task unawaited, because that keeps the async method's exception and stack behavior the same and keeps the change minimal. The logging line and the UTC start stay as they are. No test should see a difference. Any existing tests for these helpers should still pass unchanged, which confirms the refactor is safe.